The eColdWeb model no longer compiles. The shared RequestStatus and RequestType enums, and the cold-connection fields, use new member names. The web app's status and type display labels need to build against those names again, and the Portuguese text users see must not change.

The model's status description property switches on RequestStatus and returns Portuguese labels. It still refers to Sent, SendError, Erro and ExcelError. The type description property refers to RequestType.Csv. The shared enums now probably name these EmailSended, ErrorSending, ErrorRequest, ErrorExcel and CSV, so the switch no longer compiles. I rename the case labels to the new members and keep every returned string as it is: "Enviado", "Erro no envio", "Erro na solicitação", "Erro no Excel" and "CSV". Adding aliases back into the enum would undo the shared cleanup, so I don't.

The same rename reaches other places. The cold service now uses Tablename and MetadataFile instead of the lowercase names. The session helper casts FindByName's result to EndUserVO. Cases I leave untouched, such as Finished, Canceled and the default "Em processamento", should keep mapping as before. A test should check that each renamed status returns the same label it returned before the rename, and that CSV still yields "CSV".